Catalog lookups break in two ways. After a dictionary is loaded, a key in a different case from the stored one, such as "dal" for "Dal", comes back untranslated. That is because a freshly loaded catalog loses the case-insensitive matching it starts with. Initialize can also fail when its downloads finish on a different thread. And a lookup running while the language switches can read a dictionary that is half-cleared. Lookups should ignore case after every load, Initialize should survive thread hops, and reads should never see a catalog that is mid-swap.

Initialize takes `dataLock` with `Monitor.Enter`, awaits the downloads, and then calls `Monitor.Exit` after the try/catch. A Monitor belongs to the thread that entered it. If an awaited download resumes on another thread, `Monitor.Exit` throws `SynchronizationLockException` there, and `SwitchLang` after it is never reached. The empty catch guarantees that Exit is reached, but it cannot make the exit legal. So the guard for Initialize has to be something that is not tied to a thread.

I'm adding a separate `SemaphoreSlim(1)` for Initialize and awaiting `WaitAsync` on it. I'm not moving `dataLock` itself onto a semaphore. `dataLock` guards short synchronous sections: `SwitchLang` holds it while it swaps `_catalog`. A plain `lock` is the cheap, right tool there and stays reentrant. Initialize only needs to keep two Initialize calls from overlapping, which is a different concern. It releases its semaphore before it calls `SwitchLang`, so the two never nest. Release still sits after the empty catch rather than in a finally. That holds only while the catch swallows everything, so I'll keep it in mind if that catch ever changes.

On the read side, `L` touches `_catalog` with no lock at all. `SwitchLang` calls `_catalog.Clear()` on the old dictionary before it assigns the new one. So a concurrent `L` can see an empty catalog and return the raw key, or hit a dictionary that is being mutated. Wrapping the `ContainsKey` and indexer reads, and the `string.Format`, in `lock (dataLock)` makes them consistent with the swap. The `SwitchLang` call at the top of `L` stays outside that block. It takes the same lock itself, and the Monitor is reentrant anyway.

The case problem comes from `new SortedDictionary<string, string>(dict)` using the default case-sensitive comparer. That discards the `InvariantCultureIgnoreCase` comparer that the field initializer sets. Every place that rebuilds `_catalog` must pass `StringComparer.InvariantCultureIgnoreCase`: the remote-download path, the cached-content path, and the empty fallback for a bundle with no content. An edge case: a JSON file with two keys that differ only in case will now make the constructor throw `ArgumentException`. Both load paths seem to sit inside `catch (Exception error)` blocks, so it probably gets handled like any other bad file, but that is worth a look.

A test should pin down that after the Italian catalog loads, `Catalog.L("dal")` returns the same value as `Catalog.L("Dal")`. That covers the comparer on the load path the boot actually takes. The booted-app test should also confirm that Initialize completes and the catalog is loaded, which shows the awaited section releases cleanly. The race on `L` is hard to reproduce deterministically, so I'll rely on the locking argument there rather than a flaky concurrency test.